Generating records from the safety department's weekly, monthly and yearly meeting plan settings does not persist anything. The action reports a count of generated records, but nothing is saved and the related task is not updated. Generated records, their content rows and tasks should be saved together, so the reported count matches what is stored. The SC controller should also build cleanly, with its route and action filter applied once.

In the plan-setting part of SCController, the code builds listSafeCheckAdd, listcont and listTask, and may load a task to update. It then calls UnifiedCommit with an empty lambda. The commit runs but does nothing. The sum that follows counts listSafeCheckAdd regardless, so the caller is told records exist when none were written. The fix is to do the work inside the existing UnifiedCommit lambda. I batch-save the three lists with BantchSaveEntityNoCommit and call UpdateEntityNoCommit on task only when it is not null, so everything lands in one commit or none of it does. I keep this transactional pattern rather than saving each list with its own commit. I still need to check whether BantchSaveEntityNoCommit accepts a null or empty list, since the sum code treats listSafeCheckAdd as possibly null.

SCController is partial and spread across several files. Each part repeats [Route("api/PP/SC")] and the TypeFilter for CustomActionFilterAttribute. Repeating a single-use attribute across partial declarations is probably a compile error, and a repeated TypeFilter could run the filter more than once. I drop them from this part and from the sibling parts. I still need to confirm that exactly one declaration keeps both attributes. I also remove usings this file no longer needs. A test should check that a run stores as many safety-check records as it reports, that the task changes only when one exists, and that a failure partway saves nothing.